Printing the patient list ignores what the user picks in Page Setup. Someone who chooses Landscape and sets top and bottom margins that differ from the left and right still gets output that does not follow those choices: the page may stay portrait, or rows, the "Printed On" footer or individual words can be cut off or pushed past the page edge. Printing should follow the chosen orientation and margins, show every row and its footer, and keep all text on the page. This matters because staff print these lists to work from on paper.

Right now the print test prints once, reads each word's box out of the `-bbox` text of the PDF, and checks that the confidential header sits on one line, that no word rises above the page top, and that no two word boxes overlap. Then it opens Page Setup and simply closes it. So it only proves the dialog can be opened. Nothing checks that a choice made there reaches the printed page, and that gap is where the problem probably hides. The page settings the dialog edits are likely not the ones the print path reads, or the layout works out its printable area from portrait bounds and the default margins.

I want the test to act like a user. It finds the visible form titled "Page Setup", takes the dialog object from that form's `owner`, clicks `radio_landscape`, and types 76 into `textbox_top` and 64 into `textbox_bottom`. Each box gets focus before its text is set, so that whatever the dialog runs when focus leaves a box still happens. Then it clicks `button_ok`. Those control names belong to the dialog's own fields. I would rather drive the real controls than set `PageSettings` directly, because setting them directly skips exactly the path that breaks for users. The top and bottom margins are kept different from the left and right on purpose. If the code swaps width and height, or mixes up the margin axes when it turns the page, the output comes out different and the test catches it.

After the dialog closes, the test prints again. The time check starts from the last write time of the first PDF, so the earlier file can't count as the new one. This time the PDF is found by the text "CONFIDENTIAL", not the patient name. I probably need that because the landscape output lays its text out differently. The box parser has to change as well. It also needs to read the page's own `width`/`height` entry, which comes first, so the regex allows the xMax/yMax group to be missing. I then keep only the four-value entries as words. The portrait checks stay as they are once that filter is in place.

The assertions I care about are these. The page is wider than it is tall. Every value in the grid's "PN" column appears, along with "Printed On", so no row or footer gets lost off the end. Every word has xMin and yMin at or above zero and xMax and yMax within the page's width and height. This is stricter than the portrait check, which only looked at the top.

The fix itself lives in the print code, which I still need to look at. The settings chosen in the dialog have to persist on the document that prints. The layout has to use the landscape bounds minus the chosen margins when it places the header, columns, rows and footer, and it has to page-break against that smaller height. Where the code turns margins from the dialog's units into page units, I'll check that the conversion is done exactly once.